The upgrade shop never shows the player's real balance and never lets them spend it. The balance text and the Buy logic for engine and brake upgrades read and write a lowercase "score" key, while the points the player earns are probably stored under "Score". The shop shows a wrong balance, usually $0, and refuses purchases the player can afford. Buying a brake upgrade also leaves the displayed balance unchanged until the panel reopens. The shop should read and charge the same balance the rest of the game uses and refresh the shown amount after every purchase.

ShopPanel works entirely through PlayerPrefs. Awake writes "$" plus PlayerPrefs.GetInt("score") into the TextScore label and loads the saved level from "TrainEngine" or "TrainBrakes" depending on type. Buy checks that ind is below 100 and that "score" covers the cost: 100 for the engine, 200 for the brakes. It then deducts the cost, adds 10 to ind capped at 100, and saves the level. Update dims the button when ind reaches 100 or when "score" is below 100. Every read and write uses the lowercase key. PlayerPrefs keys are case-sensitive, so if the earning side stores points under "Score", which is probably the case and worth confirming across the project, the shop works on a separate balance that is almost always zero.

The fix is to use "Score" everywhere in the panel: the Awake label, both affordability checks, both deductions, the engine branch's label refresh, and the Update dimming check. I could instead change the earning code to lowercase. But "Score" is probably what existing saves already hold, and renaming that side could reset players' balances. Moving the shop to the key the rest of the game uses loses nothing, because the lowercase key never held real points. While I am here, the brake branch saves TrainBrakes but never rewrites TextScore, so the label shows the old amount after a purchase. I will give it the same refresh line the engine branch has.

The file also imports Assets.ExceptionsAndExp, which nothing in this class uses. TrainSelect and START drop the same import in this change. I will remove it here too, so the namespace can go without breaking compilation. Any remaining references elsewhere still need a check. I will update the header comment so it names the Score key instead of the lowercase one.

Edge cases: an engine purchase needs a balance of at least 100, so exactly 100 succeeds and leaves 0. A brake purchase needs at least 200. The cap keeps ind at 100, and once ind is 100 no further deduction happens. A test should seed "Score" with a known value and call Buy for each type. It should then check the remaining balance, the saved TrainEngine or TrainBrakes value, and that TextScore reads the new "$" amount after both engine and brake purchases. A second test should leave the lowercase "score" key set but "Score" short of the cost, and confirm the purchase is refused.